The charm button script carries an unused `using UnityEngine.UI` and spells out `GodLib.util` in full in its popup open and close coroutines, even though `GodLib` is already imported. Tidy these so the file's imports reflect what it actually uses, with behaviour unchanged.

In UIMessageCharm the popup opens and closes by starting `UIMoveTo` coroutines on `_goCharmActivePopup`, moving it to `_largePosition`/`_largeScale` or back to `_startPosition`/`_startScale` over 0.08 seconds. Both calls write `GodLib.util.UIMoveTo`, although the file already has `using GodLib`, so the prefix is redundant. The file also imports `UnityEngine.UI`, and probably nothing in it uses that namespace. Other scripts are being trimmed of dead imports in the same way, so this file should follow.

I can drop `UnityEngine.UI` and shorten the two calls to `util.UIMoveTo`. I still need to check that no type from `UnityEngine.UI` is referenced anywhere in the file, and that `util` does not resolve to anything other than `GodLib.util` through another import. If either check fails, the build will show it. There is no runtime change to test: opening and closing the charm popup should animate and play the "FX_Ingame_Card" sound exactly as before, and the project should compile.